On Mono, the connectionStrings and userSettings/Welralio.Properties.Settings sections are never passed through the DataProtectionConfigurationProvider, so they are saved differently than on .NET. Both sections should be protected and force-saved on every runtime whenever they are not read-only.

Right now, both blocks that call ProtectSection with DataProtectionConfigurationProvider and set ForceSave are guarded by two conditions: the section must not be read-only, and Type.GetType("Mono.Runtime") must return null. On Mono that lookup succeeds, so protection is skipped and the sections are written as they are. That runtime check is the only reason the behaviour differs, so I will drop it and keep only the IsReadOnly test. I will not swap in a Mono-specific provider, because one provider name for both runtimes keeps the saved file consistent.

An edge case: if ProtectSection throws on Mono, the failure would now surface here. That depends on Mono's support for this provider and on any handling around the save, which still needs a look. Other places may use the same Mono.Runtime guard and should probably change as well. A test should check that on Mono both sections report IsProtected after the save, and that read-only sections are still left alone.